The floor heating settings panel declares its GenericEvent, GetTool and UpdateVisualisedToolset events with hand-written parameter lists. Other panels declare the same interface events with different parameter lists, so no single handler can be attached to all of them. These declarations should follow the signatures defined by IRaisesGenericEvent and IHasToolSet. Host code that subscribes generically through those interfaces can then treat this panel like any other.

Today pnlFloorHeatingSettings declares GenericEvent as taking a command string and an argument object. It declares GetTool and UpdateVisualisedToolset with sender and argument types of their own. Each is tied to the interface with Implements. Sibling panels declare the same interface events with quite different parameter lists. A container that wants to loop over child panels and AddHandler through the interface needs one consistent delegate type per event. That kind of loop looks like what a panel hosting construction and opening types would do. I will declare each event As the interface's own handler type: IRaisesGenericEvent.GenericEventEventHandler, IHasToolSet.GetToolEventHandler and IHasToolSet.UpdateVisualisedToolsetEventHandler. The interface then fixes the signature in one place, and I don't have to copy one panel's parameter list into every panel. pnlViewZoneAndRoomsPeaks already declares GetTool this way.

Any RaiseEvent calls in this panel for these three events probably have to pass arguments that match the interface delegates, so I still need to check each one. Handlers that other code attaches to this panel need the same check. I am leaving DeleteRibbonGroup and FocusRibbonTab, and DataChanged, as they are. A test should confirm that a generic AddHandler through each interface attaches to this panel and receives events the panel raises.